Some local names in this view holder misdescribe what they hold, which makes the layout and animation code harder to read. In the method that positions the barcode button, a variable called "half size" actually holds the full 36dp button size used for both width and height. The expand/collapse code stores measure specs in variables named as plain widths and heights. The animation-end handlers name their sender parameter after an unrelated Android type. Rename these so each name says what it holds, and leave behaviour unchanged.

In SetBarcodeButtonPositionDynamically, l_HalfSizeInPixels is the result of converting 36 dip to pixels through TypedValue.ApplyDimension, and it is passed as both width and height to the RelativeLayout.LayoutParams. Nothing halves it, so "half" is simply wrong and could lead someone to double it later or to think the button is 72dp. I'll call it l_SizeInPixels. The arithmetic and the CenterInParent rule stay as they are.

In the expand/collapse method, l_Width and l_Height are not dimensions. They are packed MeasureSpec values built with MakeMeasureSpec(0, Unspecified) and passed straight to m_PresentationFieldHidden.Measure. The real widths come from MeasuredWidth afterwards and go into SlideAnimator. Calling the specs widths invites confusion with those measured values, so I'll name them l_WidthSpec and l_HeightSpec. I'm not inventing a helper to build the specs, since it is a single use and would add indirection for no gain.

The two AnimationEnd lambdas name their first parameter _IntentSender. That parameter is just the event sender; it has nothing to do with Android's IntentSender, and the name suggests a link to that type that does not exist. Neither lambda uses it, so I'll rename it to _Sender in both places. A discard would also work, but _Sender keeps the underscore style already used and leaves arg as it is. I'm not touching the rest of the handlers: the ordering of SetDuration after Start in the first branch looks odd, but it is outside this task and I won't change behaviour here.

All renames are local to their methods and lambdas, so no other file or caller needs updating. I still need to check that no other local in the same scope already uses the new names. No new tests are needed for pure renames. The right check is that the project builds and that expanding and collapsing the presentation field and the barcode button placement behave exactly as before.